A stray history comment sits among the error-message constants. It credits two of them, "Unknown grid" and "No valid license key", to the datum/grid engine and the key check. It reads like a changelog note rather than documentation and should go, so the block looks like its neighbours.

Inside the Module class, the error-message fields are a uniform run of public static readonly sbyte pointers, each built with Marshal.StringToHGlobalAnsi. Only ERRMSG_UNKNOWN_GRID and ERRMSG_NO_VALID_LICENSE carry a preceding comment. That comment says when and for which component (gtDatumCalc, gtLicense) they were added. That is history, not a description of what the constants mean. It will also go stale if the constants start being used elsewhere, and version control already holds that information.

The fix is just deleting the comment. I'm leaving the constants, their strings and their order exactly as they are, so callers see no change. I considered turning the comment into a section header instead, but the neighbouring messages don't have headers either. Adding one would just create a different inconsistency. No other files need to change, and since behaviour is identical, a successful build is all that needs checking.